When a device shows an adjustment as a set of command keys (a step down key, a step up key, a reset key and an exit key), pressing those keys does nothing useful today. The keys should behave as the adjustment does on a dial: the step keys turn it by one in either direction, the reset key runs its reset action, and the exit key goes back as the device's back action does. This matters because users who place an adjustment on a keypad or touch console, not on a dial, currently cannot use it at all.

In the action executor, an incoming action string is first checked against registered actions. Next comes the workaround for the deprecated profile prefix, and then the request goes on to plugin-based execution. Nothing recognises the actions that the adjustment-as-command keys send. They probably fall through to plugin lookup and fail or do nothing. What these keys send is small: one character that is an ActionCode, then the device id, then whatever parameters that code carries. The adjustment's name is not repeated on every key press.

That is the cause, and it shapes the fix. Only the AddAdjustment action, sent when the keys appear, carries the adjustment and its reset action. The step and reset keys only say which device they belong to. So the executor has to remember, per device, which adjustment and reset are in use, and forget them on RemoveAdjustment. I will keep a ConcurrentDictionary keyed by device id, holding an (Adjustment, Reset) pair. I prefer it to a plain dictionary because key actions can come from different devices and threads. I considered putting the adjustment name into every key's action string instead. That would mean changing what the profile states send, and the Add/Remove pairing already exists, so a map is the simpler route. I will put the check early, right after the registered-action handling and before the deprecated-prefix workaround, so these strings are never mistaken for plugin actions.

Finding the device needs care, because nothing separates the device id from the parameters. I will match every known device state whose id is a prefix of the text after the code character, then take the longest id. That way an id that is a prefix of another id cannot take over. An empty action string must not reach Substring, so the match guards on length, and no match produces a warning and a false return.

AddAdjustment comes in two formats. The classic one is "|adjustment|reset". I split it at the last '|', which lets the reset name be empty and still parse. The touch consoles send the folder-action prefix, then the reset, a '/', and the adjustment. There I split at the first '/'. Both splits fall next to the reset name, so an empty reset works in either format. The step keys send the adjustment through SendAction with -1 for SelectPrevAction and +1 for SelectNextAction. ResetAction sends the reset with 0. ExitNavigation does not depend on the stored folder: it calls CallActionFallback with the generic back page action. If a step or reset key arrives before any Add, or after a Remove, it does nothing. Other codes are ignored, and the method returns true once the device is found.

Some supporting pieces are needed outside this file. ServiceStrings needs the check that recognises these action strings. The ActionCode values used here and HelpersSidechannel.FolderActionNamePrefix need to be reachable. I also need to confirm that the profile states that build these keys send exactly the code, device id and parameters in the order assumed here. The new usings for the concurrent collection, LINQ and the device namespaces follow from this.

A test should cover these cases. Two devices whose ids share a prefix must each resolve to the right device. Both Add formats must parse, including an empty reset name. Previous and next must produce -1 and +1 on the stored adjustment, and reset must send the reset name with 0. After Remove, the step keys must send nothing. Exit must go back even when no adjustment is stored. An unknown device id must return false.